Reinstalling the same DraviRa release fails. After a successful install, running the installer again for that same version stops with "A newer DraviRa version is already installed", even though nothing newer is present. Only a strictly newer installed copy should block; an identical version should reinstall cleanly. Otherwise users cannot repair or redo an install of the current release.

The installer reads the installed executable's ProductVersion, drops any build metadata after '+', and treats a missing value as 0.0.0. It parses that into a Version and compares it with new Version(release.Version). Windows files report four-part versions, so the installed copy reads 4.12.305.0. The release string has three parts, so its Version has Revision -1. The comparison counts 0 as greater than -1, which makes the installed copy look newer than the identical release and triggers the block. I could try to normalise both sides by rebuilding each Version with Revision clamped to 0. The smaller fix is to treat the release as four parts by appending ".0" before parsing, so it matches what Windows reports. I'll note this in the comment next to the check.

This probably assumes release versions always arrive with three parts. A four-part release string would become five parts and fail to parse, so the format Package.Latest returns still needs a look. An installed version with fewer parts, such as 0.0.0, still compares correctly against the padded release. A test should install once, run the window again against the same release, and expect the same "DraviRa is installed" result. The existing newer-version test should keep blocking.